On the live view, picking "Rondas..." (tours) on an empty cell still opens the tour window, even though a tour has no channel to belong to. Saving a preset from the PTZ panel can also overwrite a channel rename made in the device tree, because it writes back the cell's older copy of the channel. Tours should do nothing on a cell without a channel. A new preset should be added to the channel as it is stored, so that other edits to the channel are kept.

Today ShowPtzPlanListCommand calls _viewManager.ShowPtzPlanListModal no matter what, passing SelectedChannel. That can be null on an empty cell. The PTZ panel already has AdvancedCommandsEnabled for commands that need the selected cell's channel, so I check it inside the command and otherwise do nothing. I keep the existing save callback, which reloads SelectedChannel from _deviceService.GetChannelById when saved is true. I don't bind CanExecute, because the menu item probably doesn't go through it everywhere. A check inside the command also holds up when the command is invoked directly, as a test would do.

SavePtzPresetCommand adds the preset to SelectedChannel.PtzPresets and calls CreateOrUpdate on that object. The cell's Channel instance was probably loaded when the channel was placed in the cell. If the user has renamed the channel in the tree since then, saving that stale copy undoes the rename. I fetch the stored channel with GetChannelById, add the preset to it, and save that. If the lookup returns nothing, I fall back to SelectedChannel. The preset number still comes from PtzPresetList, and the new preset is still added to PtzPresetList so the panel updates. The panel's own SelectedChannel doesn't get the preset added directly. That seems acceptable, since the list drives the view, but it may be worth checking.

The same empty-cell guard belongs on the display's StartPlaybackOnChannelCommand and OpenVisualizationSettingsCommand. A test should run all of these on an empty cell and verify that ShowPtzPlanListModal, AddPlaybackTab and ShowVisualAjustmentModal are never called. A second test should rename a channel in storage, save a preset from the panel, and check that the stored name survives.